Across the CRM wizard control-content code, design-time values are read through explicit casts to SolriVoPart (and in one place ListView), even though the variables already have the needed type. These casts clutter the code and hide intent. They should go, with behaviour left exactly as it is.

In this control, the combo box is preselected from a stored single value. If singleValue's DesignTimeValue is not empty, the code walks cboItems and selects the first FieldItems entry whose DesignTimeValue equals it. Both sides of that comparison cast to SolriVoPart first. One related comment notes that SolriVo derives from SolriVoPart. So a SolriVo already exposes DesignTimeValue, and the casts to the base class are redundant. I'm assuming FieldItems entries are typed the same way, which I should check when I compile. The same pattern appears in the other control-content classes and in the list-view controls, and the ListView casts on _lstItemsView are the same kind of noise. I'm removing all of them together rather than leaving a mix of styles.

Dropping an upcast changes which member is called only if SolriVo hides DesignTimeValue with a new member. I need to confirm that before I rely on the change being neutral. If so, behaviour is identical:
- An empty stored value still leaves nothing selected, so validation prompts the user.
- The first exact match still wins.

A test should pin down both cases: an empty value gives no selection, and a matching value selects its index.